The parser for group items, test counts and repetition records keeps its shared state in fields with meaningless names such as kGrRTl0rOh, fDSRX4iZCl, tXSLyrfi1X, CY6LFhRFkR and uQsRPRJx5B. Reading or reviewing this code is slow and error-prone because nobody can tell which map holds item codes, which holds row indexes, or which table is the current test info table. I want these shared fields to carry readable, descriptive names everywhere they are used, with comments kept in step. Parsing results and report tables must not change in any way.

The record readers in the Dalderen namespace all work on state that belongs to the partial class: a test info table, a map from parameter key to parameter id, a map from parameter id to exponent, per-group lists of field codes and names, a map from key to row index in TestCountTable_ForRepair, and a map that keeps the first name or signature seen for a test or repetition number. Today these are reached through names like A0IL8xeZbZ, tXSLyrfi1X, CY6LFhRFkR, kGrRTl0rOh, fDSRX4iZCl, uQsRPRJx5B and dIGRN1st0A. The logic is readable only because comments explain it, and the comments themselves have to repeat the opaque names.

Nothing here is a functional bug. The need is readability, so the change is a pure rename. I give each field a name that describes its role in the lines I have: A0IL8xeZbZ becomes CurrentTestInfoTable, tXSLyrfi1X becomes ChannelMap, CY6LFhRFkR becomes ExponentByIndex, kGrRTl0rOh and fDSRX4iZCl become ItemCodes and ItemNames, tmKL1alxyX and P1rL5173bW become NameByCode and PatternMap, uQsRPRJx5B becomes RowIndexByKey, dIGRN1st0A becomes BinLimitMap, smyJmMBSyP becomes ColumnOffset, and Vk2LIpHgku becomes BaseTestId. In other files, BruLMJiruh, n82Lndoc4C, k0ML60RM7f, bN0L48Q2c0, xIZLXVTgua, rmxRYByhZ7 and U4WLKHN29b get names too. I could instead wrap the maps in small typed helper classes or turn the Hashtables into typed dictionaries. That would change casts such as (int)ChannelMap[paramKey] and (sbyte)ExponentByIndex[paramId], and it would change behaviour in corner cases. A rename keeps every expression, every cast and every ContainsKey check exactly as it is, so the review reduces to checking that each identifier maps one-to-one.

Because the class is partial and spread across files, the rename has to be complete in one go. That covers the declarations, the reset block that reinitialises every map with new Hashtable and new Dictionary calls, the group item reader here, the test reader in Datalet, and the test count code that uses BinLimitMap and RowIndexByKey. Comments that name a field get updated at the same time, for example the notes on ItemNames being shorter than paramCount and on slots being addressed at ColumnOffset plus the parameter id. If they are not, they point at names that no longer exist. Fields I have no clear meaning for yet, such as u0DJAMyqcS, UeiJkipqGt, fU9LrBEvfL, HlbLqbHWoR and the reader helpers like yyNGGxEIg, keep their names for now rather than getting a guessed label.

The main risk is a missed use that still compiles because another member with the old name exists, or anything that reaches these fields by string, such as reflection or serialization. I still need to search the whole project for the old names, including strings, before I call the rename done. Hashtable keys like deviceKey or "<testNo>_parent" are data, not member names, so they are unaffected.

While renaming, I notice that ReadGroupItem checks NameByCode.ContainsKey but then reads PatternMap for the same code. The rename keeps that exactly as it is, but it is now easier to see, and it deserves its own look as a separate change.

A test should pin down that output is identical. Parsing the same input files must produce the same rows in CurrentTestInfoTable and TestCountTable_ForRepair, the same parameter ids and exponents, and the same scaled values written at ColumnOffset plus paramId. A successful build across all partial files is the first check. A before-and-after comparison of the generated tables is the real one.